The Mk2 weapon shop code that applies a selected colour/component stores the current gun's component collection in a throwaway local before setting Active on one entry. It adds nothing but noise. This should read as one direct statement, in line with the tidier tint purchase code, with identical behaviour.

Right now the handler selects the Mk2 gun via Weapons.Select. It then reads Game.Player.Character.Weapons.Current.Components into a local named components, indexes it by the WeaponComponentHash cast from Owner.Components at ColourSelectList.SelectedIndex, and sets Active to true. The local is used exactly once, so I am folding the access into a single expression. I am keeping the ordering comment about Select having to come first, because Weapons.Current is still read after the gun is in hand. The tint purchase path gets the same treatment: the temporary Player variable goes away and the 10000 charge becomes a compound subtraction on GTA.Game.Player.Money.

The only subtlety is evaluation order. Current is read after Select both before and after the rewrite, so the component still lands on the newly selected weapon. CurrentEquippedGun is recorded afterwards as before. A test should confirm that choosing a colour entry activates that component on the selected Mk2 gun and that CurrentEquippedGun matches its hash.